The tour map window shows an unconfigured map, and the tour's missions never appear on it. The missions view model also needs the map to read the visible area when it loads airports. The window should show a properly set-up map with the tour's missions drawn on it once they have loaded.

Today the WTourMap constructor calls InitializeComponent and sets a VMTourMap as the DataContext, and nothing else. The map control never goes through Helper.SetupMap, so it lacks the shared setup other map windows probably get. The missions view model, VMMissions2, never receives the map either. It reads the visible area from the map when it loads airports, and nothing tells it to initialise or show its missions. The other window fixes this by handing the map to its view model in the constructor. I can't do that here, because the VMMissions2 exists only after the tour's missions are loaded and it becomes the map's DataContext.

So I will call Helper.SetupMap in the constructor and handle the map's DataContextChanged event. When the new context is a VMMissions2, I call SetupMap on it with the map, then run Init on a ThreadCatch so loading stays off the UI thread. Any other context, including null, is ignored. The event hookup still has to be added in the XAML. It is also worth checking whether the context can change more than once, which would run Init again. A test should confirm that the map is passed to the view model before Init runs.